The player state machine in CharacterState is hard to read and review. Jump1State, FallState and the landing handler between them copy `grounded` and `pressSlice` into throwaway locals and compare them against local `true` flags. The fly coroutine casts `flyDurationTime` to float again and again. Related controller code spells out full namespaces and uses casts it doesn't need. I want these tidied so the jump, fall, run and slide branches read plainly. Gameplay must not change at all: every transition, animation trigger, effect toggle and fly timing has to behave exactly as it does now.

Right now each of these state methods declares a local like `l`, `d` or `f` set to true, copies `grounded` into `a`, and branches on `!a` and then `else if (a == l)`. When `a` is false, the first branch runs. When it's true, `a == l` is always true, so that `else if` is just an `else` in disguise. The same pattern repeats one level down, where `pressSlice` is copied into `b` and tested with `!b` and then `b == l`. None of this changes which branch runs. It only makes a reader check that the comparison really is a tautology before trusting it.

So I'll test `grounded` and `pressSlice` directly and turn each of those tautological `else if`s into a plain `else`. The one thing that could make this unequal is if either name were a property whose value changes between reads. Within each if/else, though, the condition is evaluated once, so reading the field directly is equivalent. They are probably plain fields, but I'll confirm that before relying on it. The bodies stay exactly as they are: the RUN and slice triggers, the `isSmall` checks around `effectSlice`, the JUMP2 transition on Space, and the big form never sliding.

In the landing method, `velocity.y > -0.01f` still returns early. After that there is an earlier `grounded && !pressSlice` block that already triggers run, and then the restructured branch can trigger it again. I'm leaving that logic alone in this pass because the goal is zero behaviour change. It deserves its own look later rather than being folded in quietly here.

In the fly coroutine, `(float)flyDurationTime` appears three times: in the `valueTime` assignment, the iTween `time` value and `WaitForSeconds`. I'm dropping the casts on the assumption that the field is already a float. I need to check its declaration, because if it were an int, then `flyDurationTime + 1` inside `iTween.Hash` would box an int instead of a float, and iTween might read that differently. Alongside this, GameController can use the short `ObscuredInt` name since the namespace is already imported, and `Instantiate(effectCoin)` no longer needs `as GameObject` if `effectCoin` is a GameObject. CanvasController drops the `(int)` on `CoinEarned`, which relies on ObscuredInt converting implicitly to int. The compiler will confirm that.

A test should pin down the transitions. Airborne with Space pressed should go to JUMP2. Grounded without slice, once falling, should go to RUN, with `effectSlice` on only for the big form. Grounded with slice should trigger slice for the small form and never for the big one. For the fly coroutine, the countdown should start at `flyDurationTime`, run for one second longer, and switch back to the small skin after `flyDurationTime` seconds.